Opening large delimited files is unreliable. When a file is too big to read in one go, the line-limited loading keeps only every second line in one of its paths, and fails outright whenever the file has fewer lines than the line limit. The first reader is also left open before the file is opened a second time. Separately, for tab-delimited files the column detection never treats a tab as the delimiter. Large files should load every line up to the limit, shorter ones should load without error, and tab columns should be detected correctly.

When the whole file cannot be read at once, the code notes that it is too big, sets loaded to false and later opens a new StreamReader on the same path to read it line by line. The first reader is never closed in that branch, so a handle to the file stays open while the second one reads it. I will close it at the point where we give up on the single read, before loaded is cleared.

The line-limited loop in that same path has two faults. Each pass calls sr.ReadLine() twice. The first result goes through the "\t\t\r" replacement and is then overwritten by a second ReadLine, so half the lines are dropped and the first replacement is wasted. The fix is to apply the "\t\r" replacement to doctmp itself, not to a fresh read. The second fault is shared by all three line-limited loops, the other two being the "Opening very big file" paths. They run to MAXLINES without checking the reader, and ReadLine returns null at end of file, so calling Replace on it throws once a file has fewer than MAXLINES lines. One loop even carries a comment admitting this. I could check each ReadLine result for null inside the body, but adding !sr.EndOfStream to the loop condition is the smaller edit. It reads the same way in all three places and makes the loop stop early on its own. I will also replace the stale comment with one saying the loop ends early for short files.

In the column-consistency checks, the tab case compares a one-character Substring with "   ", a string of three spaces. A single character can never equal that, so for emptytab the "not a delimiter" branch is taken at every column position. Comparing against "\t" matches what the space, comma and pipe cases already do. The same expression appears in two places and both need the change. The note that Substring throws when icol lies past the end of the trimmed line still applies. I am not addressing that here, and the Trim() before Substring probably deserves a later look too.

Edge cases: a file that ends exactly at MAXLINES lines must still stop cleanly. A file with only a few lines must load them all, with no exception and no skipped lines. An empty file should give an empty document and not a crash.

Tests should import a tab file whose lines do not all have the same field count. One sample has a last line where a double space yields one extra field, which should give the columns Col 0, Col 1 and Col 2, with "200" in the last cell of that row. That pins down the tab detection. A test for the big-file path should confirm that every line up to the limit arrives in order and that a short file opens without error.